Service Manager API logins fail whenever the configured user name or password contains a non-ASCII character, such as an accented letter. The Basic auth header should carry the exact credentials that are configured, so users with such characters can authenticate.

The code builds "user:password" from config.User and config.Password and turns it into bytes with Encoding.ASCII before the Base64 step. ASCII maps each character to one byte and turns anything outside its range into a question mark. A password like "pässword" therefore reaches the server as "p?ssword" and is rejected, and the client gives no hint about why. The comment above that line even says so. The fix is to encode the string with Encoding.UTF8 instead. UTF-8 keeps every character, and for pure ASCII input it produces the same bytes as before, so existing logins keep working. UTF-8 is also the charset that RFC 7617 allows servers to ask for.

Another encoding, such as Latin-1, would only cover some characters. It is also probably not what the server expects, though that still needs a check against the real server. The comment has to change along with the code so it describes UTF-8. A test should decode the Authorization header and check three things. ASCII credentials should give the same header value as before. A password containing a character such as "é" should round-trip through UTF-8 unchanged. No question marks should appear in the decoded value.